In the swim5cam dive-movement code, the local that holds the player's position is called elementVector. The name says nothing about what it holds, and the easing, flip and rotation math that reads it is hard to follow. Rename it to something that clearly says it is the player's position. This is a readability cleanup only: the duck's movement, rotation, mirroring and animation switching must behave exactly as they do now.

While the duck is not dead, the block copies player.transform.position into a local named elementVector. It eases that copy's x and y toward the target by 1/16 of the remaining distance. When the remaining x gap drops below 0.2, it switches DuckMaster to the diveLoop_still animation. It then writes the copy back to the player, computes an Atan2 heading from the copy to the target to set the z rotation, and mirrors DuckMaster's y scale to -0.5 or 0.5 depending on whether the target is to the left. Every use of the copy reads as "the player's current position", but the name elementVector hides that. Someone reading the Atan2 and scale-flip lines has to trace back to learn what the vector is.

I'll rename it to playerPos everywhere in this block. That covers the declaration, the two easing updates, the 0.2 threshold check, the write-back, the Atan2 call and the scale ternary. Nothing else changes: same operators, constants, order and branches. The variable is local to this method, so I don't expect anything outside it to need updating. A quick search for elementVector elsewhere in the class is still worth doing. Beyond compiling, there is nothing new to test. Any existing check of the dive ease-in, the heading rotation and the left/right flip should give identical results.